The dashboard greeting test only calls a helper to show the dashboard, so it never exercises the real sign-in path. That path opens the dashboard at once, loads data behind it, and shows results only after a periodic refresh. The test should reproduce that sequence, so it catches failures in what a signed-in candidate actually sees.

Right now DashboardGreetsTheCandidateAndShowsTheChosenTiles calls ShowDashboard() and then reads the screen. That skips the sign-in sequence. In a real sign-in the dashboard opens immediately, the first frame built is MasterDetail, which runs the splash screen's start load from cached data, and a periodic refresh of about 10 s draws whatever has arrived. The test should follow that order instead of relying on a shortcut that may load data synchronously.

Here is the plan. I seed UniqueId and the ServerToken account value, the way an earlier sign-in would have left them. I clear the UI thread status through ActiveCandidateDashboardService so no refresh loop from an earlier test's dashboard is still running. Then I open App.ActiveDashBoard() on the UI thread, take a screen, build MasterDetail on the UI thread, and sleep 11 seconds so one refresh has had time to fire. The assertions stay as they are: the screen starts with "ActiveCandidateDashboard". The long sleep is a cost, but polling for the screen could pass before the refresh has run. Separately, the photo-upload-fail comment needs correcting to match App's "FailPhoto" handler.